The report providers in the integrations area (providers, sources, integrators, service integrators) describe their report columns with data type codes. They take those codes from a `DataTypeEnum` with members like `GUID` and `Int`, not from the data type enum the analytics reporting layer defines. The column metadata should use the analytics enum's own codes, so that id, status and date columns are read the way the reporting engine expects. Every column should keep its current kind (identifier, integer, date). This matters because wrong type codes can break sorting, filtering and formatting in these lists.

Right now this provider builds its `ReportColumns` list by casting members of `DataTypeEnum` to int. Identifier columns such as `providerid`, `integratortype`, `createdby` and `lastupdatedby` use `DataTypeEnum.GUID`. `statusid` uses `DataTypeEnum.Int`. The two date columns use `DataTypeEnum.DateTime`. Several text columns skip the enum and carry the literal `1`. The file already imports `Ellano.Platform.Analytics.Enums.ReportType` through an alias, but no using directive here brings in the analytics data type enum. So `DataTypeEnum` resolves to some other type, and its member names don't match the analytics vocabulary.

The integer stored in `DataType` is what the reporting side reads back. So the codes should come from the enum that owns them, `Ellano.Platform.Analytics.Enums.DataType`. I'll add a file-level alias named `DataTypeEnum`, the same way `ReportType` is already aliased. That keeps every `(int)DataTypeEnum.X` expression and the surrounding initializers exactly as they are. Only the members whose names differ need to change: `GUID` becomes `UniqueIdentifier` and `Int` becomes `Int32`. `DateTime` keeps its name and now resolves through the alias. I could instead fully qualify each cast, or rename the identifier at every use. That would touch every column for no real gain and would make this provider look different from its siblings.

The mapping has to stay one-for-one. Each column keeps the kind it had; I'm not reclassifying anything. The literal `1` on text columns stays as it is. I'm leaving literals out of scope so the meaning of those columns doesn't change by accident. Whether the analytics `UniqueIdentifier`, `Int32` and `DateTime` carry the same numbers the old members did still needs a look. If they don't, anything persisted or compared using the old codes would probably need attention too.

There is one resolution risk. An alias declared at compilation-unit level can be shadowed by a type with the same name inside the enclosing namespace. I need to confirm that no other `DataTypeEnum` stays reachable from `Ellano.Platform.Integrations.Providers.ReportProviders`. Otherwise the alias would silently lose.

The same alias and member renames have to go into the sibling report providers: the sources, integrators and service integrators column lists. They follow the identical pattern, and leaving any behind would either fail to compile or keep the mixed codes. A test should pin down that each of these providers' `ReportColumns` reports the analytics enum's value for every identifier, status and date column. For example, `statusid` should equal `(int)DataType.Int32` and the `pk_id` alias column should equal `(int)DataType.UniqueIdentifier`. The test should also check that visibility, sort order and formats are unaffected.